Every time someone opens the expression builder from the wizard's API URL or request-data buttons, a new ExpressionBuilderForm is created, shown modally, and then abandoned without being disposed. A modal form is not disposed automatically when it closes, so its window handle and other native resources stay in use until the finalizer happens to run. In a long session with many edits, these pile up. The same pattern appears in the other wizard pages and in the expression control. Each dialog should release its resources as soon as it closes, and OK and Cancel should behave exactly as they do now.

Right now ApiUrlExpressionButton_Click and RequestDataExpressionButton_Click each build an ExpressionBuilderForm with Expression taken from the text box's Tag, a default watermark (DefaultApiUrl or DefaultRequestDataJson), and the shared variables. They call ShowDialog and, on OK, set ForeColor to black, copy Expression into Text, and call TxtWatermark_Leave so Tag is synced and the gray watermark comes back for a blank expression. Nothing ever disposes the form. A form shown with ShowDialog is hidden rather than disposed when it closes, so each click leaks one form until finalization.

I'll wrap each form's creation in a using block and keep the object initializer inside the using header. The whole ShowDialog and OK-branch sequence goes inside the block, because Expression has to be read before the form is disposed. I could call Dispose explicitly after the if, but that would be skipped if anything between ShowDialog and that call threw. A try/finally would work too, but using is the idiomatic form and reads the same across all the call sites. Disposing at the end of the block is safe because nothing keeps a reference to the form after the handler returns.

The OK branch keeps its current order. ForeColor is set before TxtWatermark_Leave so the Leave handler can turn the text gray again for a blank expression, and the existing comments stay with that code. Cancel or close still leaves the text box untouched. The same fix is needed in the other wizard pages that open this dialog, including the shared ApiUrlExpressionButtonClick helper, and in the control's ExpressionButton_Click. That one also calls SetView before showing the form, so that call moves inside the block as well.

A test should check two things. First, after OK the text box holds the edited expression, Tag matches it, and a blank result restores the watermark. Second, the form reports IsDisposed once the handler returns, on both the OK and Cancel paths. Driving a modal dialog in a test probably needs some way to close it programmatically.